Changing the card type selector on the VIP screen can throw a NullReferenceException when the selector has no value, for example when it is cleared. It should not crash. When no usable type is selected, the existing card number filter should simply stay as it is.

The handler reads Form.sOtype.Value.ToString() and passes the result to long.TryParse. If Value is null, the ToString call throws before TryParse runs. So the early return for non-numeric input, which keeps the previous vipcardno filter, never gets a chance to handle the empty case. Convert.ToString returns an empty string for a null object. TryParse then fails, and we hit the existing return, which is exactly what the comment describes. I prefer that to adding an explicit null check, because one call covers null, empty and non-numeric input in the same way.

The same Value.ToString() pattern appears in the VipType_Change handlers of other VIP forms, and they need the same fix. One of them relies on string.IsNullOrEmpty, which Convert.ToString feeds correctly. A test should set sOtype.Value to null and then to a non-numeric value, and check in both cases that nothing throws and the vipcardno SQL is unchanged. It should also check that a numeric id still sets the CardTypeId filter, with HandOutDept added for JM operators.